In MainPageViewModel, some command backing fields (decreaseCapacityCommand, blockCapacityCommand, evaluateQrCommand) are public, unlike increaseCapacityCommand. That exposes mutable internals next to the documented getters and invites outside code to overwrite them. They should be encapsulated consistently.

In MainPageViewModel, increaseCapacityCommand is already a private ICommand field. The neighbouring decreaseCapacityCommand and blockCapacityCommand fields are public, though, and so is evaluateQrCommand further down. evaluateQrCommand sits right before a documented getter ("Gets the command to be executed when a QR is correctly read…"), so it is clearly meant as a backing field. The public modifier probably slipped in by copy-paste. It means any consumer can replace the command instance, and views can bind to two members that look alike.

The fix is to change those three fields to private, matching increaseCapacityCommand. I'm not renaming them or turning them into auto-properties, because the existing getter properties already serve as the public surface. Before doing this, I still need to search the project, including XAML and code-behind, for direct uses of the field names. Anything that uses them must move to the properties or it will fail to compile. A build is the main check. Command bindings should keep working through the properties.